Several world-building routines take their sizes, spacings and counts from gameplay and UI constants that have nothing to do with geometry. Examples are the roll duration, the mount cast time, a bed count, a stage height and an ascension stat cap. The shrine disk, the sky portal halo, the training-dummy ring and the colosseum tiers and gate all depend on them this way. If a designer rebalances one of those timers or caps, these structures quietly change shape, spacing or piece count. I want the geometry to stay exactly as it looks today and to stop moving when unrelated gameplay values are tuned.

The layout code in this file builds its structures from numbers that are really gameplay values. The inner shrine ring uses RollTime as box width. The same constant is the step of the two nested float loops that tile the disk, and it also drives the halo Spinner's bobSpeed. RippleSpeed sets the halo's radius and, in the colosseum, how far the gate pillars sit to either side of the booth. MountCast is the lifetime of the sky-descent motes, the booth's offset beyond wallR, and the footprint of the pillars and lintel. BedN bounds the dummy ring loop. StageH is the width of the outer colosseum ring boxes. AscStatCap bounds the loop that places the alternating-tier pieces. None of these names describe what they control here. They are used only because their current values happen to be the right numbers.

That coupling is the real problem. Retuning the roll or mount cast for combat feel would resize the shrine tiles and move the colosseum gate. Changing a stat cap would change how many tier pieces get placed. Nothing in the build code would warn anyone. The other files touched alongside this one show the same pattern. Label font sizes use RaidLevel, a button height uses BedSize, a district slot count uses RSlot, lamp heights use BoostTime and a wall offset uses RWallH. So the fix is a sweep across the project, and this file is one part of it.

The fix is to replace each of these uses with the plain literal the constant currently holds. Before I write them in I need to check each value: 0.7 for RollTime, 3.6 for RippleSpeed, 1.6 for MountCast, 24 for BedN, 1.8 for StageH and 10 for AscStatCap. If any literal differs from the current value, the geometry visibly shifts, and that defeats the point. I could add new, properly named layout constants instead. But these values are mostly used once, next to other literals in the same calls, such as the 5.5 and 7.9 ring radii and the 0.25 and 0.32 heights. Inline numbers match the surrounding style, and they add no new shared names that could be misused the same way.

Two of the loops show why exact counts matter. In the dummy ring, the loop bound comes from BedN while the angle is computed as i / 24f, so the ring is only correct when the bound is 24. Anything else would double up pieces or leave a gap. The tier loop has the same issue: it places pieces at i * 36f + 18f, so it closes a full circle only with 10 iterations. For these two loops the literal is more than a cosmetic choice, because it removes a hidden bug waiting to happen. The float-stepped disk loops also depend on a positive step. Tying that step to a tunable timer meant a zero value would hang the build, and a fixed 0.7 removes that risk.

I am leaving everything else in these routines alone: colours, the 48- and 56-segment ring counts, the gate angle and the lintel sizes. Some other names still appear, such as SkyDescend, ColoCenter and wallR. Those look like genuine layout values and stay as they are. The gameplay constants themselves keep their definitions and their real uses elsewhere. I will still check whether any of them end up unused after the whole sweep.

For verification, the best test builds each affected structure and checks the spawned boxes. The count and the position and size of every box should be unchanged from the current build. The test should then change RollTime, MountCast and the other constants and confirm the layout no longer moves. Counting the dummies and the tier pieces is enough to pin down the two loop bounds.